When a smart design or a command activity is copied, some settings are probably lost or not checked: a filter's ignore-case support and which parameter set is the default. Copies should keep these, so duplicated designs and activities behave like their originals.

The copy test today only checks that a WorkflowScriptActivity copy keeps ExceptionsToErrors, and that copying a SmartDesign through its copy constructor keeps each parameter's Tag. Nothing checks SmartFilter.IsIgnoreCaseSupported on copied filters, or whether a copied CommandActivity's type still marks the same ParameterSet as IsDefault. If either is dropped, a duplicated design would probably lose case-insensitive filtering, and a copied command would fall back to some other set. That matters because the default set is what a new command activity starts on.

I am widening the existing test and renaming it to cover flags generally, rather than adding separate tests, since each case is a one-line assertion. The command gets two sets with the default second, "ById" then "All". A copy that simply picks the first set would then fail. The copy and constructor code under test still need a look to confirm they carry these values over.